The visitor tests and the user tests each carry their own private copy of the same helper. That helper drives a modal form from inside the form's own message loop, so that the message boxes the form raises still get answered. The two copies are identical in code and differ only in their doc comments. I want one shared version that any test class can use, so a fix to how modal forms are handled happens in one place and the copies cannot drift apart. The tests themselves must keep behaving exactly as they do today.

Today VisitorTests and UserTests each define a private shared OnModal(strName, actUse). It works by registering a handler with Dialogs.OnForm for the named form. When the form appears, the handler first calls actKeep, which registers itself again with OnForm as long as blnDone is still false. That keeps the dialog watcher treating the form as claimed, so it is not cancelled. The handler then uses f.BeginInvoke to queue actUse onto the form's own message loop. Because actUse runs inside the modal loop, any message box it triggers is a separate dialog that the watcher can answer. When actUse returns, blnDone becomes true and the re-registration stops.

The two bodies are the same character for character. Only the summary wording differs: the visitor copy talks about running "after the dialog watcher's tick", and the user copy says "from the form's own message loop… the form is not cancelled while actUse runs". So there is no behavioural difference to reconcile. It is plain duplication of logic that depends on how Dialogs works inside, which is a good reason for it to live in Dialogs.

I'm moving it into Dialogs as a Public Shared Sub OnModal, next to OnForm and WaitFor. Inside that class the calls become bare OnForm, since they are in the same class. I'll keep the user-test wording for the summary because it states the guarantee more plainly. The other option would be a shared test base class or a helper module. But Dialogs already owns colFormActions and the OnForm registration, and OnModal is just a protocol on top of those, so putting it there keeps that knowledge in one place. Both callers already refer to Dialogs, so nothing new needs importing.

After that, every call site switches from OnModal(...) to Dialogs.OnModal(...). In VisitorTests that covers frm_PostOutTime (used twice), frm_VisitorExit (twice), frm_Filter and frm_PrintParameter. In UserTests it covers frm_NewUsers (including the loop over user10 and user11), frm_UserGroups and frm_ChangePassword. The lambda bodies stay as they are. The indentation of their continuation lines no longer lines up with the longer call prefix, which is harmless in VB. Any other test classes that kept their own copy should probably move to the shared version too, so I still need to search the project for any more private OnModal definitions.

There is one edge case I need to keep intact. Each call captures its own blnDone and actKeep. Registering the same form name twice in a row, as the frm_NewUsers loop does, depends on the second call replacing the colFormActions entry. By that point the first call's actKeep has already stopped re-registering, because its blnDone is true. That still holds once the code is shared, since the state stays local to each call and nothing is stored at class level. I also must not make OnModal stateful by, for example, caching anything per form name.

As for tests, no new ones are needed, because this is a pure refactor. The existing suites are the check. The post-out-time, visitor-exit, filter, print-parameter, new-user, user-group and change-password tests should all pass unchanged. That confirms the modal forms are still driven from their own message loop and that their message boxes are still answered rather than leaving the form cancelled or the test hung.